When a survey has no vertical adjustment configured, transforming observations permanently clears the geoid grid path on the shared time-dependent datum transformation. Later transformations that do have a vertical adjustment then silently skip the geoid height correction. The path should survive the call unchanged.

Right now, when surveySettings.DatumTransformation is a DatumTransformationTimeDependent and VerticalAdjustment is null, the code sets GeoidGridFileFullPath to an empty string to turn off the height correction and then calls TransformObservations. The existing comment itself admits that this mutates the shared settings object, not a copy. So once a single call runs without a vertical adjustment, the grid path is gone for every later caller using the same transformation. I could clone the transformation, but I'm not sure it supports a cheap, faithful copy, and the comment makes clear that the mutation is the existing mechanism for disabling the correction. Instead I'll save the path before the check and restore it in a finally block, so it comes back even if TransformObservations throws.

This doesn't make concurrent calls on the same shared object safe, and that is probably worth checking separately. A test should transform once with VerticalAdjustment null and then assert that GeoidGridFileFullPath holds its original value. It should do the same for the case where TransformObservations throws, and confirm that a following call with a vertical adjustment still applies the geoid correction.